In the descriptor-building code, the variables that track the subcell loop's byte count and the position of its reserved length byte are named as if they held the whole descriptor's length. They only count the subcell entries, five bytes each. The real descriptor length is written separately near the end. The names are misleading to anyone reading or changing this encoder, so they should describe what they actually hold. Behaviour must not change.

Right now the code pushes one placeholder byte for the subcell loop length and records its index in descriptor_length_pos. It then adds 5 to descriptor_length for each cell_frequency2 entry it emits: one byte from pSubVal[0] and a 32-bit little-endian value from pSubVal[1]. Finally it patches the placeholder with a checked byte cast. The overall descriptor length is a different value, set afterwards into meminbuf[1] as meminbuf.Length - 2. So "descriptor_length" names the wrong thing. Someone maintaining this could confuse the two lengths or reuse the variable for the outer length. The comments already say "subcell loop length", so the names should match. I'll rename both variables to subcell_loop_length and subcell_loop_length_pos.

I'm leaving the logic alone on purpose. That means the reset to 0 after reserving the byte, the per-entry increment of 5, and the checked cast all stay. The documented limits stay as they are: 51 entries fit in 255 bytes, and 52 entries give 260, which makes the checked cast throw into the existing catch. I only need to rename the declarations and every use inside this method. These variables are locals, so nothing outside the method should depend on the names. Tests should pin the output bytes exactly. For a few entries, the loop length byte should equal 5 times the count and meminbuf[1] should match the total. The 52-entry case should still be reported through the catch.